The device and memory-area enumerations in the shared services contract have been renamed: TypeDevice now uses members such as AlarmSystem, TT, Detector, Alarm and Unknown, and TypeMemoryArea uses FirmwarePrincipal, EventLog, AccessCodes, HandBadge and Unknown. The memory-area loading service still refers to the old upper-case names, so it no longer builds. It needs to be brought in line with the new names while keeping which areas are loaded for each device, how hand-badge areas are versioned, and which alarm-system areas the firmware gate filters.

This service keeps a static table, m_MemoryAreasToLoad, that lists the memory areas to load for each device type. It also has a lookup keyed on address and device type that skips the NONE device, two calls to m_MemoryAreaFactoryService.GetVersionedMemoryArea that choose TypeDevice.HAND_BADGE when the area is the hand-badge code area, and a firmware check that applies only to the hand-badge area of an alarm system. Every one of these sites names members of TypeDevice and TypeMemoryArea directly. Those members have been renamed in the contract, so none of these references compile any more.

I am mapping each old name onto its new one. ALARM_SYSTEM becomes AlarmSystem, EMETTOR becomes TT, MOTION becomes Detector, SIREN becomes Alarm, and NONE becomes Unknown on both enums. FIRMWARE_ALARM_SYSTEM becomes FirmwarePrincipal, EVENT_LOG becomes EventLog, and CODE becomes AccessCodes. TypeDevice.HAND_BADGE and TypeDevice.RECEIVER still compile under their current names, so I leave them alone. The sibling export service already uses TypeDevice.TT for the transmitter, which supports mapping the emitter to TT here. The Carir refresh code now versions its snapshot area with TypeDevice.Detector, which supports mapping the motion device to Detector. I am keeping the table's structure and order as they are, and the edit is only a matter of renaming references. A translation layer or alias members on the enum could keep the old names working, but that would leave two spellings in use for the same value, so I am not doing that.

The delicate part is the hand badge. The old enum had two hand-badge areas, HAND_BADGE and HAND_BADGE_CODE, and the new one seems to offer a single HandBadge member for both. The alarm-system list, the HAND_BADGE device list and the RECEIVER list therefore all end up with HandBadge. The two factory calls compare against HandBadge, and the firmware gate tests AlarmSystem together with HandBadge. This merge changes behaviour at one point. Before, only the code area sent the factory to TypeDevice.HAND_BADGE, and the alarm system's own hand-badge area was versioned with the alarm-system type. Now an alarm system's HandBadge area also goes to the factory as TypeDevice.HAND_BADGE. I need to check that the factory produces the right versioned object for that case. If it does not, the alarm-system path needs its own handling rather than a simple rename.

For edge cases, the lookup still returns nothing for an empty address, for the Unknown device, or when the key has not been loaded since the last cleanup. In the per-area versioning loop, a null area or a null header still falls back to the Unknown area type, and in the first part of that same condition to TypeDevice.HAND_BADGE. The new names do not change that existing fallback.

Other places also need to change. The typical-configuration export service, the Carir refresh service and probably the memory-area factory all have to switch to the new names in the same step. Any code that persists these enum values as numbers or as strings, such as XML import or export or a database, needs a look. A rename can change the serialized names, and the merged hand-badge member may change the numeric values as well.

Tests should check that m_MemoryAreasToLoad has exactly the expected areas for AlarmSystem, HAND_BADGE, RECEIVER, TT, Detector and Alarm. They should check that the lookup returns nothing for Unknown, and that the factory receives TypeDevice.HAND_BADGE for a HandBadge area and the device's own type for any other area. Another test should confirm that an area with a null header is versioned as Unknown. Finally, the firmware gate should still filter only the HandBadge area of an AlarmSystem.